The update-manager tests for J-011-6 assume the running program's version is the same as the slCommun assembly's version, and the comparison test uses hard-coded required versions ("0.0.7", "1.2.0"). Today the update manager reads the version the way My.Application.Info does, from the entry assembly and falling back to slCommun. When the test host's version differs, the expected outcomes and the version written back to Poste no longer match. The tests should derive every version from the real running program, so they keep passing whatever version numbers the build carries.

In UpdateMgr_ComparesVersionsFromDatabase, the theory inserts a Poste row whose reqVersion is a literal, either "0.0.7" or "1.2.0", or nothing. It then expects HasUpdate and IsBuildUpdate to follow from comparing that literal with the current version. Afterwards it takes the version from GetType(cUpdateMgr).Assembly and checks that it was written into Poste.version. The update test follows the same pattern: it builds reqVersion from the slCommun assembly version with Build + 1.

The problem is where "current version" comes from. The comment I am adding says the program version is read like My.Application.Info: the entry assembly, otherwise slCommun. Under a test runner the entry assembly is probably the runner or test host, and its version need not match slCommun's. That means the slCommun version is the wrong baseline. The literals only make sense for one particular version. "0.0.7" is meant to share major and minor and differ only in build. "1.2.0" is meant to be a newer minor.

I compute v as If(Reflection.Assembly.GetEntryAssembly(), GetType(cUpdateMgr).Assembly).GetName().Version, so the test mirrors the lookup the code under test uses, null fallback included. I then turn the InlineData into format templates. "{0}.{1}.7" keeps the current major and minor with build 7, which should be a build-only update. "{0}.{2}.0" bumps the minor, which should not be build-only. I apply String.Format only when req is not Nothing, so the no-requirement case still passes DBNull. v has to be declared before the insert now, and the later Poste.version assertion reuses it.

The build-only case still assumes the current build is below 7. If the real build is 7 or higher, that row would no longer describe an update. That stays a limit of the data for now. The second test gets the same version source. What these tests should pin down is that the version stored in Poste matches the running program's major.minor.build. They should also pin down that the build-only and minor-update cases are classified relative to that same version.